Calling RequestQuit on AGCore does not wait for OnRequestQuit subscribers that finish their work later: the quit goes ahead before they call back. The app should stay running until every subscriber reports completion, without freezing the game while it waits.

Today NotifyAndWait invokes each OnRequestQuit handler with a callback that increments count. It then starts a Task.Run that spins while count is below totalQuitTasks, calling Task.Yield without awaiting it. Nothing awaits that task either, so the method moves straight on to "OnRequestQuit TASKS END". The quit that probably follows runs ahead of any subscriber that finishes late. The loop is also a bare busy-wait on a pool thread, and it spins forever if a subscriber never calls back.

Blocking on that task would freeze the main thread and would likely deadlock, because subscribers probably complete on that thread. So I am making NotifyAndWait async void and awaiting Task.Yield in the loop on the caller's context. The check then runs again on each pass through that context, and the frame is not blocked. count is probably touched only from the main thread, so plain increments are fine. A subscriber that never calls back still stalls the quit. Because the method is async void, exceptions after the first await will not reach the caller. The test should hold onto the callback, call RequestQuit twice, advance two frames, and check that the subscriber ran once and the app is still playing. Then it should call the callback, advance one frame, and check that the app has quit and AGCore is destroyed.